When the PDF page fails to open, the form-drawing routines show an error message and then keep going. They format the page and draw text with whatever page state was left over from before, so the output can be broken or garbled. After a failed open, the routine should report the error and stop, drawing and listing nothing for that form.

Each of these drawing routines wraps the page open in a try/catch. The catch only calls MessageBox.Show with "NHDP160ShowPG1" and the exception text, and execution then falls through to FormatPDFPage. It goes on to set mstrPDFfontFace to "Courier" and to draw. The existing comment says so plainly: FormatPDFPage runs on whatever mintPDFPage held before, so the page may not render. The result is a half-drawn or corrupt form after a failure that the user has already been told about.

The simplest fix is a return right after the message in each catch, so nothing after it runs. I'll rewrite the first comment to describe the new behaviour. Wrapping everything in one larger try would change how later errors are reported, so I'm not doing that. All four catches share the same pattern, and each one needs the same early return. If a page is already partly open, the return might leave it in that state. I should probably check whether a later call cleans up or relies on mintPDFPage. A test should force the open to fail and confirm that FormatPDFPage is not called and nothing is drawn.